When I bold the last word of an alert, press End and then Return, the formatting toolbar stops following the caret. Moving the caret into plain text afterwards can leave Bold showing as on, and moving it back into the bold word does not reliably turn it on. The toolbar buttons should keep matching the text under the caret after that keystroke, like they do everywhere else.

In rtbAlert_SelectionChanged, the first thing that runs is the assignment of rtbAlert.SelectionColor to butColour.BackColor. Only after that does the Try block start, which reads SelectionFont.Style and sets the attribute buttons. The comment there says this is for mixed-font selections, where SelectionFont is Nothing and the buttons keep their previous state. The colour assignment sits outside that guard. My guess is that it throws in the state the box is in while it handles the Return after bold text at the end. The exception would then leave the handler while the key is being processed, and the toolbar falls out of step with the caret.

The smallest fix is to move the colour assignment inside the existing Try. A failure there then behaves like the mixed-font case and leaves the buttons as they were, without adding a second handler or a new special case. The colour button probably also keeps its old colour in that situation, which I accept.

The test should drive the real key path. It sends End as WM_KEYDOWN and Return as WM_CHAR through the RichTextBox WndProc, after bolding "world" in "Hello world". It then checks that the text ends with a line feed. Selecting the first character must leave butBold unchecked, and selecting a character inside "world" must check it.